When the settings window opens the sign-in window for a saved server that uses http, pressing Connect does not bring up the user name box. Connect seems to contact the server without the protocol the window shows. Connect should ask the server shown, using the shown protocol, how to sign in, so the user can go on to sign in.

The existing test opens the options through `ShowConfig` and sees the sign-in window appear. It then closes that window at once, so it never checks what Connect does. The cause is probably in `ParseUrl`. It builds the address only from `UrlBox.Text` through `UrlAndProtocol.Parse`, while `CollectLogOnParameters` lets the protocol picked in `cmbProtocol` override the typed one. The saved http choice sits in the list, so the probe most likely goes out with the wrong protocol and the user box never shows. I will make `ParseUrl` follow the same rule: when `cmbProtocol.SelectedIndex` is above 0, apply the chosen protocol with `WithProtocol`. Index 0 probably means "take it from the URL", so that case is unchanged, and the empty-URL error path still runs as before.

In the test I press `btnConnect` only once, on the first tick that finds the sign-in window. I do it through `BeginInvoke` so the click runs after the tick callback returns. I then keep returning false until `UserNameBox` is visible, with a cap of 150 ticks. After the screen closes I assert the cap was not reached, with a clear message. The existing checks stay: the user address is shown, and no API key ends up in the saved settings.